The screenshot screen's roll dial misbehaves. It turns by tiny amounts, because the angle between the two fingers is used as radians where degrees are needed. When one finger lifts before the other, it reads a second touch that is no longer there and errors. The dial should follow the fingers in degrees and hold its angle while fewer than two fingers are down. Separately, asking the leaderboard for a page of scores should call back with an empty page in the test setup.

In `TwistRotate.Update` the angle comes straight from `Mathf.Atan2` and is fed into `Mathf.DeltaAngle`, which works in degrees. So the dial moves by a radian count read as degrees. It also calls `Input.GetTouch(1)` on every frame with no check on `touchCount`. The existing dial test pins the wrong behaviour: it expects the radian value, and it lifts both fingers in one `untouch`, so the one-finger frame never happens. I am guarding on `touchCount < 2` and converting with `Rad2Deg` in the component. Then I'm changing the test to lift finger 1 first, wait a frame, and lift the rest. The failure shows up as an exception, which the harness probably reports rather than rethrows. So I swap `Console.Error` for a `StringWriter` around those steps, restore it before asserting, and require it to be empty. The expected angle becomes `Atan2(-200, -100) * Rad2Deg`, from touch 0 at (100,100) minus touch 1 at (200,300). It should be unchanged by the later lifts.

While in this file, I'm also pinning that `Leaderboards.GetScores` for "board" (all-time, starting at 1, 25 entries) calls back within 0.1 seconds with an empty array rather than leaving the result null.